The unit list panel's total unit count only reflects the units on the page being shown, not everything the player owns on the server. Anything that reads that count sees too few units once the list spans more than one page, for example a check against the unit creation cap. The count should reflect all of the player's units, up to the creation cap. The Next/Prev paging buttons should keep working as they do now.

Right now the list coroutine asks UnitWWWLib.UnitList for one page (list_offset, page_limit). It resets totalUnitCount to zero and increments it once per '~'-separated entry as it builds the items. The paging logic then hides buttonNext when totalUnitCount is below page_limit. So the field named as a total is really a page count. Any other reader of totalUnitCount, probably the unit creation panel checking against its cap, is misled whenever the player is past the first page. I still need to look at who reads it.

I'll split the two meanings. A new pageUnitCount takes over the per-page counting and the buttonNext test, so paging behaves exactly as before. totalUnitCount becomes the server count. I get it from a second UnitList request from offset 0 with PanelUnitCreate.maximum_unit_allow as the limit, started alongside the page request, and I wait until both are done. A separate count endpoint would be cleaner, but reusing UnitList needs nothing new on the server. Capping at maximum_unit_allow is enough because the count only matters relative to that cap.

The response ends each entry with '~', so the count is the split length minus one. An empty body splits into one empty string and gives zero. If the count request errors, I leave totalUnitCount at its previous value and don't zero it, so a transient failure doesn't make the player look unit-free. A test should seed more units than page_limit and check two things: totalUnitCount equals the full number on a later page, and buttonNext is hidden only when the current page holds fewer than page_limit units.